In the squish code, a local variable in `MoveTransform` has the same name as the `range` field and hides it. That makes the volume-preserving scale math hard to follow and easy to break. I want it clearer, with the squish result exactly as it is now.

Right now `MoveTransform` declares a local `float range` computed from `this.range` and `offset`, with a stray double semicolon. Every later use of `range` in the method means the local: the remaining length fraction, not the field. The comment already calls it the "remaining length fraction". So `Mathf.Pow(2f, -range)` and the z of `nextScale` read as if they used the configured range, when they don't. Anyone editing this later could easily reach for the wrong value.

I'll rename the local to `fraction`, drop the extra semicolon, and point the `Pow` call and `nextScale` at it. That lets the expression use plain `range` for the field again. Renaming the field instead would touch more code for no gain. Behaviour must stay identical. A test should check that at rest (zero offset) the scale is (1, 1, 1), that a compressed state widens x and y while shrinking z, and that with `preserveVolume` off x and y stay at 1. I'll do similar naming cleanups elsewhere alongside this one.